Two doc comments are misleading. The GetDeviceName summary says it joins "the strings at indexes 14, 15 and 16". That reads as if 14, 15 and 16 were string descriptor indexes. They are actually the byte offsets in the device descriptor where the manufacturer, product and serial string indexes sit.

The file header also points vaguely to "the other USB channel in this document" instead of naming the class it mirrors. Both comments should state plainly what the code does, so readers don't misread the descriptor layout.

GetDeviceName reads the standard device descriptor and then fetches the manufacturer, product and serial strings joined with '/'. On any exception it returns "Can't open: " plus the message, and close runs either way. The comment claims it uses the strings "at indexes 14, 15 and 16". Those numbers are the positions in the descriptor of iManufacturer, iProduct and iSerialNumber, not the string indexes themselves. Someone reading the comment could fetch string descriptors 14–16 directly, which is wrong. I'll reword it to say the strings whose indexes stand at the descriptor's bytes 14, 15 and 16.

The ServiceMasterPlus counterpart has the same flaw, so I'll fix it with matching phrasing. The header phrase "the other USB channel in this document" is vague, so I'll name SMPUSBImpl, which this class mirrors. This is comment-only, so behaviour doesn't change and no test is needed.